When I start a new room row in the rooms grid and cancel it, the whole floor (Geschoss) is deleted from the building instead of only the half-created room. Cancelling should remove just that new room and keep the floor and its other rooms. Separately, the error for a duplicate room number names the old room ID instead of the number the user typed.

On a Cancel edit action, RowEditEnded checks whether _neuerRaumViewModel is set. If it is, it takes its Gebäude and calls EntferneGeschoss with the GeschossId. That deletes the entire floor the placeholder room was added to, which is plainly wrong. The field is also never cleared afterwards. A later cancel of an ordinary edit of an existing row would therefore hit the same branch again. So I remove only the room, through _neuerRaumViewModel.Geschoss.EntferneRaum(Raum.Id), and reset the field to null. I also guard the branch on args.EditOperationType being Insert, so cancelling an edit never removes anything.

The duplicate-number message interpolates raumViewModel.RaumId, the current ID, while the check is on neueNummer. It should show neueNummer. A test should build the view model over a floor with existing rooms and call AddingNewDataItem, checking the room count rises. Then it cancels an Insert and asserts that the same Geschoss instance is still found and the original room names remain.